"Imposta stampante" in the menu opens the standard Windows print dialog, whose look is unlike the rest of the program. It also cannot be driven by the automated tests that now cover printing. I want it to show the usual program chooser instead. The chooser should list the installed printers, mark which one is the system default, and preselect the printer in use, or the default when none has been set. Cancelling must leave the current choice untouched. Later prints should go to whatever printer is picked.

Today ReportImposta opens a PrintDialog with UseEXDialog. If strStampante is set, it seeds PrinterName with it, and on OK it copies back the chosen PrinterName. That is a native dialog, so it breaks with the program's own choosers. ScegliDitta already uses FRM__ZOOM for companies. The new print tests probably drive forms by enqueuing answers and clicking buttons, and a native dialog is awkward to drive that way, if it can be driven at all. ReportImposta and ScegliDitta are both Overridable now, likely so a test could override them. Once the chooser is FRM__ZOOM, the override is no longer needed, so I make ReportImposta a plain Public Sub and ScegliDitta Private. I still need to look for any subclass that overrides either one.

To reuse FRM__ZOOM I build a DataTable with the codice and descrizione columns that ScegliDitta's query yields. Each row comes from PrinterSettings.InstalledPrinters. A fresh PrinterSettings gives the default printer's name, and I label that row "predefinita". The row I preselect is strStampante when it is not empty, otherwise the default. I write strStampante only when the dialog returns OK and strScelta is not empty, so cancelling or an empty pick keeps the earlier printer.

One edge case: strStampante may name a printer that has since been removed. I need to check what FRM__ZOOM does when the preselected code is not in the list. A test should open "Imposta stampante" and choose a printer. It should then check that the next print job sends that name to PrintEngine.Start. It should also check that cancelling leaves strStampante as it was.